The Level2 first-clear test for Promotion's first gift asserts details that are not its concern. It checks the store price text on the gift pack's button, taps the purchase button, and expects nothing to be granted. What matters is that the gift pack is offered once after the first clear, and that the offer is saved as made so it does not come back. The test should check that, and still cover cancelling back to the Victory screen and then to the map.

Today Level2FirstClearOffersGiftPack enters level 2 and wins. It taps the Victory mask and waits for the PurchasePanel window. Then it asserts that the green button's text ends in "1.99", reads Gold from SaveData.xml, taps the green button, and expects the panel to stay with Gold unchanged. That ties the test to the store's price string and to how a purchase attempt behaves in the test host. Neither is part of the promotion flow. The property that the gift is shown once is never pinned. I want the test to assert the saved promotion state at the moment the panel appears: XmlOperation.GetPromotionData(PromotionData.FirstGiftOnLv2) equals 1. Checking that key is better than inferring "shown once" by replaying level 2. It states directly what the game will consult next time.

I'm dropping the price and Gold checks, along with the green-button tap. The rest of the flow stays: the Victory window is absent while the gift panel is open, the red button cancels, and the Victory returns and continues to the map. The local `level` from EnterLevel(2) is unused, so I'll discard the return value. I'll reword the comment to say the offer is keyed on the level number, shown once, and saved as made. I still need to confirm that the promotion data is already written when the panel opens and not on cancel. If it is written on cancel, the assertion has to move after the red-button tap.